The generated test scene is missing several things that gameplay now depends on. The game menu has no tap-in button, so tap-ins cannot be used and any field that expects that button stays empty. Short putts come out too weak. Discs can slip past the basket's chains and tray because their hit volumes are too small. The leafy tree sits off the line of play, so its leaf trigger is never reached, and its crown starts too high. Water is a bare root object rather than part of a pond. The scene should reproduce all of these faithfully so that play and tests behave as they do in the real game.

The builder lays out the scene from tables and helpers. The `curves` table stores keys as time/value pairs. `optimalPuttPower` currently has only three keys: (0, 2), (2, 3.5) and (15, 9). That gives weak putts at every distance and a long flat stretch out to 15. I want more keys, at 0, 2, 5, 10 and 15, with values of 3, 5, 8.5, 13 and 17. That raises power at each point and gives the curve a steadier slope in the middle, so short and mid putts actually reach the basket.

The tap-in button needs care because of how the catch-all loop works. The loop walks every clickable `MonoBehaviour` type in `Game` and creates a standalone object for any type that no object already carries. If I add the `tapInButton` component to the existing `named["tapInButton"]` object before that loop runs, the loop sees the component and skips it. Adding it afterwards would leave a duplicate stray object. I still need to check where `named["tapInButton"]` is first created, because it has to exist by that point. After the loop, and before `WireAll`, I move the button under `pelivalikko` with `SetParent(..., false)`. That way it shows and hides with the game menu and keeps its local layout. Some component also has a field named `tapInNappi`. An entry in `alias` pointing it at `tapInButton` lets the wiring fill that field from the object the scene already names, instead of leaving it empty.

For the basket, I am reading the box colliders as unit cubes scaled around their local position. The chains box today is centred at 1.2 with a height of 0.5, so it covers roughly 0.95 to 1.45, and it is only 0.25 wide. A centre of 0.975 with a height of 0.85 covers about 0.55 to 1.4, and a width of 0.4 catches discs that clip the chains low or off centre. The tray moves slightly down, from 0.55 to 0.525, and widens from 0.6 to 0.7. These values are guesses about the real basket's geometry, so I want them tested by overlap rather than by eye.

The leafy tree currently sits at x 8 and 60% of the fairway length, which is out of any normal flight path. I am placing it at a fixed point, (1.5, 0, 25), near the tee line. One edge case: on short fairways the basket may be closer than 25, or may not lie along +z at all, since the tee rotates toward the basket. That is worth a look. The crown moves from a centre of 5 and height of 4 (about 3 to 7) to a centre of 4.5 and height of 5 (about 2 to 7). This lowers the bottom so that discs at normal throwing height enter the trigger.

For water, I create a root named `lampi` and make `vesi` its child. The tag, trigger flag, position and scale stay on `vesi`, and `lampi` is what goes into `roots`. Game code probably looks up or hides the pond by that parent name. Because the child is positioned with the world `position` and the parent sits at the origin, the water ends up in the same place as before.

Tests should check five things. There is exactly one `tapInButton` component, and its object is a child of `pelivalikko`. Whatever carries `tapInNappi` is wired to that object. Evaluating the putt curve at its keys returns the new values. The basket's colliders overlap a disc placed at chain and tray height. On the fairways where the pond appears, a `lampi` root holds a `vesi` child that is a trigger tagged "water".